When an async prefab load fails and returns no asset, the prefab pool manager still builds a cache entry and registers the null prefab with the object pool. Failed loads should leave nothing cached, matching how AddPrefabCache already handles a missing asset, so later lookups can retry.

In the async loading path, after the asset leaves PrefabIsLoadingList, the code always constructs a CacheInfo from UsePool and the loaded prefab. It passes the prefab to ObjectPoolManager.AddObject when pooling is on, then stores the entry in PrefabCacheList[asset]. If the load failed, prefab is null (or a destroyed Unity object), so a dead entry goes into the cache and possibly into the pool. AddPrefabCache already skips missing assets, so this path is inconsistent with it.

I will wrap all three steps in a Unity truthiness check on prefab. Then a failed load touches neither the pool nor the cache, and it is still taken off the loading list. I use `if (prefab)`, which, like a null comparison on a Unity object, also catches destroyed objects. The loading-progress code after this block stays unchanged. A test should load a nonexistent asset and then check that PrefabCacheList has no key for it and that the pool got no object.